In the lobby-exit test, the step that leaves the lobby for either HOME or PLAY goes through a helper whose name says it navigates, while what the guest actually does is ask to exit the lobby. The test should call something that says this, so it reads the way the flow works and stays clear as the lobby-exit behaviour changes.

The coroutine test puts a guest in multiplayer with app.GoMulti(), then calls Navigate(home) to press HOME or PLAY. It checks that the "Lobby exit panel" appears with a "Lobby exit confirm" button labelled "退出する" and that service.leaveCalls is still 0. It then cancels, checks that the lobby and queue are unchanged, navigates again, and confirms once. The helper's name says the guest moves somewhere, but the test's claim is that the action opens the exit confirmation and does not leave. I am renaming the step to ExitLobby(home) at both call sites so the name matches that contract. Both calls need to change together, because the second one is what shows the panel can reopen after a cancel.

The helper is probably defined elsewhere in this test class, perhaps together with other uses or a change in what it triggers. That needs a look so nothing still calls the old name. The assertions stay the same. The test should still show that the first press opens one confirmation with leaveCalls at 0, that cancelling keeps the lobby, and that a single confirm after reopening reaches the destination for both HOME and PLAY.